The account-state and budget-obligation plugins are currently compiled only when the ACCOUNT_STATE symbol is defined. This covers the print-preview/print plugin, the account-state window, the BO-state window and their shared helpers. Builds without that symbol silently lack these features. They should always be part of the plugins assembly so every build offers them.

Right now several plugin classes sit inside `#if ACCOUNT_STATE` blocks. These are the print-preview plugin called with GRID, CODE, EXPORT_DATA, the account-state window plugin and the BO-state window plugin. In the base-class file, ExportAccStateExcelBase and SetAnaliticSignsBase are guarded the same way. Unless someone defines ACCOUNT_STATE, none of this code is compiled. I want these features always available. Defining the symbol in the project settings would also work, but the code would then stay split, and any configuration that misses the symbol would drop the features again. Removing the guards around each block is simpler and makes the features unconditional.

Once this code always compiles, anything that used to compile only with the symbol has to build cleanly. One case is ExportAccStateExcelBase. It assigns the result of LsDocument.ExportExcel straight to a string. I'll cast it with `as string`, since that call probably doesn't return a string type. I still need to check that LsDocument, FormDocList and the other types these classes use exist in every configuration. I also need to check that the plugin registration picks up the newly visible classes without duplicate names. A test should confirm that the assembly builds without ACCOUNT_STATE and that the account-state and BO-state plugins are discovered and can be invoked.